In the net game scene the robot camera is broken: RobotUI is created disabled, nothing in the game ever turns it back on, and RobotMove's camera depends on RobotUI.Instance(). The scene setup should leave RobotUI enabled so robot play works.

NetGame() builds the camera object through Camera() with a list of components, then passes it to Off() along with ScoreUI, NetGameMenu and RobotUI, which are presumably the components to be disabled. RobotUI gets switched off with the other two. Disabling ScoreUI and NetGameMenu makes sense because game code turns them on when they're needed. For RobotUI I can't find any call that enables it, yet RobotMove's camera reads RobotUI.Instance(). Instance() probably only becomes valid once the component has woken or been enabled, so that read fails and the robot camera stays broken.

The fix is to remove RobotUI from the list passed to Off() and leave it in the Camera() component list, so it is still added but stays enabled. I could make some game code enable it at the right time instead, but no such spot exists, and leaving it on is the smaller change. I'll put a short comment in so nobody adds it back to the disabled set. A test should check that RobotUI on the NetGame camera is enabled and ScoreUI and NetGameMenu are still disabled.